The Insights report code still refers to the tag set identifier through the old `Server.MessageContracts` namespace. That namespace is being renamed to `CalvaDor.MessageContracts` across the codebase, so these references no longer line up with where the contract types now live. The grouping-key selector needs to keep accepting a tag set id, with behaviour unchanged, under the new namespace so the project builds consistently.

This class builds grouping-key selectors for insights reports. `GetGroupingKeysSelector` and the private `CreateByTagSet` both take a `TagSetId` written with its full namespace, `Server.MessageContracts.Features.TagSets.TagSetId`. The message contracts are moving under a `CalvaDor.MessageContracts` root, and the same move is happening in many other files: GitHub connection ids, user ids, project and lifecycle ids, server task ids and tenant ids. So the old path here has to change too. I am keeping the fully qualified form rather than adding a using directive. The long form was probably chosen to avoid a clash with another `TagSetId` or a `Server` name in scope, and a bare import could bring that ambiguity back.

Nothing in the logic changes. `CreateByTagSet` still gathers distinct tenant ids and loads them through `tenantStore.TryGetManyAsync`. Callers of `GetGroupingKeysSelector` elsewhere probably pass the id through `var` or through a type that is also being renamed, but any spot that spells out the old namespace still needs a look. The check is that the solution compiles. The existing tests that split by tag set should pass unchanged: a tenant with two tags from the chosen set is keyed under both names, and tags from other sets are ignored.